The gap statistics for minima in the chart-data code are wrong. The smallest and largest distance between consecutive extrema at minimum points come out as int.MinValue, or get mixed up with the maxima figures. Each statistic should reflect only its own gaps, so that later calculations are meaningful.

The loop walks `maxima` (only when there are more than 3 entries), taking the X-distance from `aktualny` to the next point. For maximum points it tracks `mniejszeMax` and `wiekszeMax`, and for minimum points it should track `MniejszeMin` and `WiekszeMun`. Two things break this. First, `MniejszeMin` starts at int.MinValue, so no real Math.Min result could ever lower it. Second, the minimum branch feeds the maxima accumulators into Math.Min and Math.Max instead of its own. As written, it recomputes from `mniejszeMax` and `wiekszeMax`, which mixes the two categories. The last value written also wins, so it is not a running extreme.

The fix is to start `MniejszeMin` at int.MaxValue, matching `mniejszeMax`, and to have each minimum statement accumulate into its own variable. `WiekszeMun` already starts at int.MinValue, so it needs no change. One edge case remains: if no minimum is seen, the sentinels stay at int.MaxValue and int.MinValue, and whatever reads them probably needs a look. A test should feed alternating extrema with known spacings and check that the minimum gaps equal exactly the smallest and largest spacing before each minimum point, independent of the maximum gaps.